The array helper tests check removing, inserting and locating elements, but nothing verifies that filtering an array down to the instances of a given type works. A regression there would go unnoticed, so that behavior needs coverage alongside the other array helper checks.

The test block in Tests.Common covers ArrayHelper.RemoveElement, InsertElementAt and GetElementPosition on a small string array, then moves on to StringArrayHelper. ArrayHelper.GetInstancesFromOfType has no assertion, so whether it keeps only the matching elements, and keeps them in order, is never checked. The cheapest fix is one more assertion in the same block instead of a separate test method, which matches how the neighbouring helpers are covered.

The input should mix types, so I use an object array holding 1, "a" and 2 and ask for typeof(int). The string in the middle has to be dropped, and the two ints have to come back as 1 then 2. I compare against a new object array rather than an int array. Assert.Equal compares the elements in order, so the expected values and their order get pinned. I still need to check that GetInstancesFromOfType returns something that compares cleanly with an object array. No production code changes.